No test covers the case where the message a partner acknowledges is itself an application receipt. With "return to sender" routing for application receipts, a receipt that comes in by mail should be delivered back to the integration whose outgoing message it acknowledges, and that should also hold when the outgoing message was an application receipt. We want a test for this whole path: the integration sends an application receipt out to a partner, the partner replies with a receipt that refers to it, and the reply lands in that integration's output folder. This guards the routing against regressions.

The test class has an `AppRec` helper that builds an application receipt from a partner. It takes the original message's type and id and always gives the receipt a fresh random `Id`. That suits receipts that only point at something. It does not suit a receipt that is itself the original, because the reply has to quote the outgoing receipt's own id in its `OriginalMsgId`, and the test cannot know a random id in advance. The existing test just above this spot uses a `DIALOG_NOTAT` original and checks that the reply goes to the right side, so the case where the original is an application receipt has no coverage.

I will give `AppRec` an optional third parameter, `id`, that defaults to null and falls back to `Guid.NewGuid().ToString()`. Existing callers keep their behaviour untouched, and the new test can fix the id. I prefer this to a separate helper, which would copy the whole XML template for the sake of one element.

The new test sets up an org, a partner with a plain partner agreement tied to that org, and an integration with input and output folders whose endpoint is that partner agreement. It sets the org's routing to `ULroutingAppRecReturnToSender` with a `DefaultNode` that has `Fail = true`. That way, if the lookup cannot match the reply to a sent message, the message probably fails instead of being delivered somewhere else by a fallback, and an accidental pass is ruled out. It also stores a default HDD outserver writing to a partner-out folder and a postbox reading from an inbox folder.

The flow has two steps. First I drop an application receipt with the fixed id into the integration's input, run the integration, and assert that exactly one XML file reaches partner-out. This confirms the outgoing receipt was really sent, and so its id is presumably recorded. Then I place a MIME mail from the partner to the org in the inbox. Its payload is a receipt whose `OriginalMsgId` has type `APPREC` and the fixed id. After running the postbox, the integration's output must contain exactly one XML file, and that file must contain the fixed id followed by `</Id></OriginalMsgId>`.

One detail needs care. The outgoing receipt carries an `OriginalMsgId` of its own, pointing at a random `DIALOG_NOTAT` id. The lookup has to key on the outgoing message's own `Id`, not on that reference, and the test is built so that only the correct key finds a match. The final assertion ties the delivered file to the reply rather than to some other file. `Assert.Single` also catches duplicate deliveries. I am assuming `Folder`, `StoreIntegration`, `Stored`, `Mime`, `Hdd` and the two `Run` overloads behave as they do in the neighbouring tests. I should check that `Mime` accepts the subject and body the way I call it. No production code needs to change for this test.